The JSON wrapper models compare their text case-insensitively in Equals, but GetHashCode hashes the same text case-sensitively. Two wrappers can be equal yet hash differently, so hash-based collections can miss them. Equals and GetHashCode need to agree across all these models.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in letter case therefore compares equal but usually hashes differently, which breaks the Equals/GetHashCode contract that dictionaries and sets depend on. One fix would be a case-insensitive hash, for example through StringComparer.OrdinalIgnoreCase. JSON property names and string values are case-sensitive, though, so treating differently-cased JSON as the same data is wrong in the first place. Switching Equals to StringComparison.Ordinal makes both methods agree on exact text and fixes the semantics too.

This pattern repeats across many model classes, so every one needs the same edit. The comments that mention case-insensitivity need updating, while the notes about whitespace and key order stay true, as does the one about GetHashCode throwing for a null string. A test should check that two wrappers differing only in case are unequal and that equal wrappers give equal hash codes.